When a theme is started from the cache while another theme, started from elsewhere, is still running, the running theme is not replaced properly. The cache start should replace the old theme. It should report statuses 0, 3 and 4 in that order, leave a live ARTheme clone, and log no errors.

Today the cache start path on ISARCamera probably assumes that no theme is active. When StartThemeFromCache arrives while a theme launched through StartThemeFromOther is still up, the old ARTheme(Clone) probably survives or collides with the new one. The status sequence then goes wrong, or errors appear. The fix belongs in how a new start tears down the current theme first. The same teardown is what DestroyARTheme relies on. Related tests show that destroying a theme must also end a running red packet game and remove its objects. They also show that a model theme must show its model again when loaded a second time. So I want one shared teardown path rather than a special case for the cache route.

The test starts a theme with StartThemeFromOther and records the call count. It then sends StartThemeFromCache with "200&100&nova" and waits 1.5 seconds. It checks that only ISARThemeStatus(0), (3) and (4) follow among the status calls, in order. It also checks that an ARTheme clone is alive and that no errors occur. I need System.Linq to filter the calls that come after the recorded count.